In the Options dialog, when a user types in a new database server and ticks sharing of categories (item attributes) during the same visit, pressing OK starts the sync against the old, or empty, server settings rather than the server just entered. Ticking sharing should use the server typed in on that same visit, so a first-time setup works in one pass without reopening Options.

In the OK handler, the share checkboxes go into ProgramSettings, and right after that the code checks whether ProgramSettings.ShareItemAttributes has just turned on compared with shareItemAttributesPrevious. That branch probably begins syncing with the database server. But controlDatabaseServer.Save() runs much later, next to the proxy, email and text messaging saves. So when sharing is first enabled, the sync reads whatever server name and username were there before. I will move the Save() call up so it runs just after the share flags are set and before the ShareItemAttributes check. That is smaller and less risky than having the sync read the page's unsaved fields directly. It also keeps one source of truth, the saved settings. The later call goes, so the page is saved once. I still need to confirm that nothing between the two points relies on the server settings being unsaved.

For the test, I will turn the existing database-server page test into a Theory over share. The false case keeps today's behaviour covered. The true case ticks ultraCheckEditorShareCategoriesEtc before OK and checks that the typed server is saved. Because the true case now really syncs, the finally block must also reset ShareItemAttributes to false, together with the server name and username, so no later test syncs with the server.